The indexed color space, like the other savable PDF objects, reaches the document and its related objects through several different names for the same three things: the current save session, an object's number, and recording how many bytes an object took in the output. Each class picked its own spelling, so the save code is hard to read and does not build against one document interface. The indexed color space should use the same single set of members as every other object, so that the save code reads the same everywhere and the written PDF output is unchanged.

The indexed color space writes itself in two places. The older `Save` path sets `Document` on the base color space, saves it, and clears it. The `SaveObject(doc, pdfStream)` path checks `IsSaved(doc.SessionID)` to skip objects already written in this session, saves the base color space and lookup table first, and writes `[/Indexed base maxIndex table 0 R]`. It takes the references from `GetObjectID()` and reports the written length through `doc.SetObjectPosition`. The sibling classes do the same jobs under other names: `SaveSessionID`, `GetSaveID()`, `SetOffset`, `RecordObjectOffset`, `RegisterObjectLength`, `ObjectIdentifier`, and in the tiling pattern an unclearly named `pdf4net_symbol00001` that is used both for the session check and for the length report.

The cause is plain drift. Each object calls the same document services under its own name, so it is hard to tell that these calls do the same thing. I am settling on one name for each service: `GetSaveSessionID()` for the session check, `ObjectNumber` for the number in an `N 0 R` reference, and `UpdateCrossRefList(objectID, length)` for the length report. The last name says what the length is for, the cross-reference table, while `SetObjectPosition` and `SetOffset` wrongly suggest an absolute position when the value is a byte count.

In this file the change touches both save paths: the base color space reference, the lookup table reference in each format string, the session check, and the length report. The order of work stays the same. The base and the table are still saved before the reference text is built, so `ObjectNumber` is already assigned when it is read. The else branch still writes `ColorSpaceName` when the base is a device space. The same renames have to land together in the other color spaces, the functions, the link shape, the stream object, the tiling pattern and the `pdf4net_symbol00009` class. I still need to check that `PDFDocument` and `PDFBaseObject` expose exactly these members and that no caller depends on the old names.

A test should save a document holding an indexed color space whose base is itself a saved object. It should check that the output contains a line of the form `[/Indexed 7 0 R 3 6 0 R]` that uses the real object numbers. It should check that referencing the same color space twice within one save writes it only once. It should also check that each cross-reference entry points at the right byte offset, which confirms the lengths are recorded correctly.